Recovery of an interrupted update restores files or discards the pending folder, then deletes the journal. The backup folder it used stays in storage forever, so every recovered update leaves a full copy of the release behind. Recovery should clean up that backup once it finishes.

Today, recovery reads the journal and checks that the backup name matches the expected pattern and that the Existed array lines up with UpdateRelease.Names. If the update is not Committed, it copies each file back from the backup folder, or deletes files that did not exist before. If it is Committed, it removes the pending directory. Then it deletes the journal. Nothing ever removes storage/j.Backup, so these folders pile up.

The order matters. While the journal exists, recovery depends on the backup, because a rerun restores from it. So I delete the journal first and only then delete the backup directory. If we crash between those two steps, the result is an orphaned backup, which is harmless. The reverse order could leave a journal pointing at a missing backup.

The backup name was validated by the regex, which keeps the path inside storage. Tests should check that the backup directory is gone after recovery on both the committed and uncommitted paths, and that rerunning after a simulated failure still works.